The editor's undo/redo and keyframe buttons are wired under names that do not match what the buttons do. In the main window code, emptying the undo stack disables a control called RedoButton, and cutting a track down to a single keyframe disables the "add" button for that track. The code reads backwards and is easy to break. I want every control and field named for its real role: undo, redo, add and remove per track, and the No Limits exporter field. Then the enable/disable rules can be read and checked directly.

Today the snapshot-load path clears both history stacks and disables RedoButton and ActionButton. The undo path pushes the applied record onto redoStack, enables ActionButton if it is off, and disables RedoButton once undoStack is empty. Reading that logic, the control called RedoButton is really the undo button and ActionButton is really redo. The keyframe code has the same problem. Removing a keyframe from the First, Second or Third track disables AddForceButton, AddMomentButton or AddLoadButton when only one item is left. Undoing that removal re-enables the same button only when FirstLockCheck, MomentAutoCheck or LoadAutoCheck is unchecked. Guarding against deleting the last keyframe is a rule about removal, so those are really the remove buttons.

The cause is naming, not the rules themselves. The generated field declarations carry ActionButton, RedoButton, a "Delete…" family and an "Add…" family. In the lock handlers, the Delete buttons behave like plain add buttons: they are disabled on lock and re-enabled unconditionally on unlock. The Add buttons behave like remove buttons: they come back on unlock only when the list holds more than one item. The exporter field, renderEngineField, also says nothing about the NoLimitsExporter it holds, so I am calling it trackExporter.

I could leave the names alone and just add comments. However, the generated declarations, the markup and every handler would still disagree with the comments, and the next edit would pick the wrong button. Renaming across the board keeps the rules as they are and makes them read correctly. The result is an UndoButton/RedoButton pair, and each track gets AddXButton for inserting and RemoveXButton for the count-guarded removal. In this file, snapshot load disables UndoButton and RedoButton, undo enables RedoButton and disables UndoButton when undoStack is empty, and the keyframe remove/reinsert paths touch the Remove buttons. The generated field list changes together with this. The toolbar declarations are also being reorganised, so the markup names and Click handlers probably need a careful look to make sure each name lands on the intended visual button.

Edge cases follow the same rules as before. A track with exactly one keyframe must keep its remove button disabled. Reinserting a keyframe must not re-enable the remove button while that track's lock or auto box is checked, because the lock handlers own that state. The undo path only disables the undo button when undoStack reaches zero, so the redo button must be re-enabled no matter how many records remain.

Other places need the same renames. The section-load code disables the remove buttons for single-slice tracks and re-enables them only when the track is unlocked with more than one slice. The keyframe insert handlers enable the remove button after inserting. In the lock and unlock handlers, the add button is disabled on lock and restored unconditionally on unlock, while the remove button is restored only above one item. A couple of nearby comments still say "adding is allowed again only with more than one item". They probably should say removing, and I want to check them. The redo path is outside this part of the file and still needs to be checked against the new UndoButton name. Anything else that used renderEngineField also needs updating.

A test should cover several states. After loading a snapshot, both undo and redo buttons are disabled. After undoing the last undoable record, undo is disabled and redo enabled. Removing keyframes down to one disables the matching remove button while the add button stays usable. Undoing that removal re-enables the remove button only when the lock or auto box is unchecked. Locking and then unlocking a single-item track should leave remove disabled and add enabled.